The lobby's in-game client no longer lines up with the shared WebSocket connection-state type and with the `ILobbyInGame` interface. The connection states now separate "the server closed the table's socket" from "reconnection failed for good", and the interface's tuple results use camelCase element names. The implementation should follow both, so the project builds again. Each socket outcome must still map to the same table-gone reason: server close, connection lost, or opened elsewhere. The now-unneeded utilities import should go too.

`LobbyInGameImpl` listens to state changes on `_bgWebSocket` and turns terminal states into `RaiseTableGone`. Today it checks `WebSocketConnectionState.Closed` for a server-side close and maps `e.Reason` to a `TableGoneReason`. It treats `Abandoned` as `ConnectionLost` with the "reconnection gave up" message and `Replaced` as `OpenedElsewhere`. The enum has probably been reworked elsewhere so that these members are now `TableClosed` and `Failed`, and it may have moved out of the `Utilities` namespace. If so, the old names no longer compile, and the `using Utilities;` directive is probably left with no use in this file. I should confirm nothing else here still needs that namespace before dropping it.

The explicit implementations `ILobbyInGame.CreateDetachedTable` and `ILobbyInGame.CreateNextTable` return `(string TableUid, string Ticket)`. C# requires tuple element names in an explicit interface implementation to match the interface. So if the interface now declares `tableUid` and `ticket`, these two signatures have to follow. I rename only the names. Types and order stay, and callers reading these tuples by name may need a look too. I keep the mapping logic exactly as it is. The reason switch, the log and message strings, and the `Replaced` branch stay untouched, since the goal is a rename and not a change in behaviour.

A test should pin down the mapping from socket states to outcomes. A `TableClosed` event from `_bgWebSocket` raises TableGone with the reason chosen from `e.Reason`. `Failed` gives `ConnectionLost`, `Replaced` gives `OpenedElsewhere`, and events from any other sender are ignored.